The building manager still looks up player effects by the old effect-type names, which no longer match how the effects are defined. The names at issue are the construction-time bonus, the percent value type used for yield bonuses, and the per-resource storage bonuses for cans, steel, oil and tombarthite. Because of the mismatch, build times, yields and storage caps may ignore the bonuses a player actually holds. The wanted outcome is that these calculations read the current effect identifiers, so that speed, yield and capacity bonuses apply the same way they do elsewhere in the client.

The build-time calculation asks the player for a percent via GetEffectPercentByCalculation, keyed on EtConstructionTimeBuild. The yield path maps the effect type through PlayerData.GetEffectMatchId and then adds GetBuildEffectValue using the EffectValueType.Yiled value type. The storage-cap path sets a dicType per BuildingType (Can, Steel, Oil, Tombarthite) and reads a ratio from the matching *StorageByBuild effect. These are the old identifiers. The effect enum probably now uses names like EtConstructionTime, EtCanCapacity, EtSteelCapacity, EtOilCapacity and EtTombarthiteCapacity, and EffectValueType.Percent. Sibling managers are moving the same way: trap time and resources go to EtTrapTrainTime and EtTrapTrainRes, and the *Cany load effects become *Load.

I will swap each lookup to its current counterpart and leave the arithmetic alone. That keeps the 1/10000 percent scale, the level-19 flat reduction below level 19, and the dicType/EtUnuse guard. Remapping at the enum level with aliases or an extra translation table is another option, but it would keep two names alive for one effect. Using the renamed members directly matches what the other managers are doing.

Renaming alone doesn't prove the numeric ids line up. I still need to check that the new members carry the values the effect config and server send. I also need to check that GetEffectMatchId maps correctly onto the yield cases in the switch, and that Percent is the value type the build-effect table really stores for those yields. Other callers of the old names probably need the same treatment. Tests should pin three things. First, a 2500 construction-time percent divides build time by 1.25. Second, each resource building picks up its own capacity ratio. Third, yield totals include the percent build effect.